The scale test claims to check that typed scales are read as invariant numbers, but it also runs a plain-word input that has nothing to do with culture. I want it to check exactly the comma-decimal case, so a failure points at invariant parsing.

Right now ScalesAreReadAsInvariantNumbers is a Theory fed "0,5" and "big". Each run types the value into fonta's xtext and clicks Button15, expecting no font_scale to be set. It then types the same value into anmispeed's dura and confirms the OK answer, expecting window_animation_scale to read as an empty string. Only "0,5" tests what the name promises: a comma decimal that a culture-aware parse might take as one half. "big" just tests rejection of non-numeric text. That is a different rule, and if it is worth covering it probably belongs in a test named for it.

So I turn the test into a Fact with "0,5" written straight into both text boxes. I keep the same assertions: null for the font setting and an empty string for the animation setting. The comma-decimal input must not reach the phone through either dialog. I am tidying the package-name test the same way, so each test pins a single input.